The sizing code for the multibeam lyre head, arms, quad and texture slices is cluttered with explicit float casts on the integer row, column and spot counts, such as `(float)nbColonne` and `((float)listeSpot.Count)`. Every expression already involves a float operand, so the casts add noise and make the layout formulas hard to read and check. I want these sizing expressions to read cleanly, with the geometry, scales, offsets and texture slicing staying exactly as they are for every row and column count, including the special 2-column and 2-row cases.

The head and arm layout code takes the integer counts `nbColonne`, `nbLigne` and `listeSpot.Count` and turns them into positions and scales. Almost every use casts the count to float first. Examples are `(float)nbColonne / 2f * sizeSpotX` for `_posx`, `(float)nbColonne * spot.transform.localScale.x` for the edge and arm scales, `((float)(nbLigne - 1))` in `hauteurCoude`, and `1.0f / ((float)listeSpot.Count)` for `squareSize`. None of these casts changes anything. C# already promotes an int to float when the other operand of a binary operator is a float, and each expression here has a float literal or float field next to the count.

So the work is removing casts, and the only real risk is an expression where dropping the cast turns float arithmetic into integer arithmetic. I check each one by looking at the operator that touches the int first. In `nbColonne / 2f` and `(nbColonne - 1) / 2f` the divisor is `2f`, so the division stays floating point and an odd column count still gives a half value. That is the case that matters most, because an integer division would silently move the head edges. In `1.0f / listeSpot.Count` the numerator is a float literal, so the slice size stays fractional. With four lamps that is still 0.25, which matches the comment above the loop.

The subtractions `nbLigne - 1` and `nbColonne - 1` were already done in int before the old cast, because the cast wrapped the parenthesised result. Leaving them as int arithmetic and letting them promote at the following float multiply or divide gives the same value. In `hauteurCoude` the chain `0.05027f * (nbLigne - 1) * ...` is evaluated left to right, so the first multiply already involves the `0.05027f` literal. The same holds for `1f + (nbColonne - 1) * 0.8f` and the `toAdd` expression, where `nbLigne` meets the float `localScale.y` directly.

For `Quad.transform.localScale` the counts are multiplied by `sizeSpotX`, `sizeSpotY` and `scaleX`. I should confirm these are declared as float, which their use in `Vector3` constructors suggests. If any of them were an int, the product would change type. The last line of the barre-led branch, `coll.size += new Vector3(scaleX * (nbColonne - 1), ...)`, already has no cast and behaves correctly, which supports the idea that these fields are floats. An int to float conversion gives the same result whether it is written out or implicit, so precision does not change, even for unrealistically large counts.

I'm not going to pull the counts into float locals or restructure the formulas. That would change more of the code than this cleanup needs, and it would make the 0.92 forearm factor and the fitted 2-column and 2-row offsets harder to compare against the earlier version. Other scripts are not touched. Only expression syntax in this class changes, and no signatures change.

To check it, a play-mode or edit-mode test should build lyres with several row and column combinations and compare the resulting transforms with values recorded from the current code. The combinations should include 1×1, 2×2, an odd column count such as 3, and a non-square grid. The test should cover the head edge and corner positions, the `centreBras` and forearm scales, the elbow positions, the `Quad` scale, and the per-lamp texture offsets and scale from `squareSize`. It should assert equality within float tolerance, and it should specifically confirm that odd counts still give half-unit positions.